The SWR meter's MW code no longer matches the reworked shared settings of the SWR meter program. The display modes, the About-box settings and the acquisition data type it uses go by older names or a raw number. It should build and behave as before against the current names: the same linear and logarithmic readings, the product version and build year reaching the About box, and the SWR filter output packet identified by its named type. This matters so the MW build keeps compiling and reading values correctly.

Today this code switches on LVSWRMeterSettings.Mode.NormalizedVSWR and Mode.VSWR. It writes the product version and year into LVSWRMeterAppSettings through Setting.version and Setting.date. SWRMeterData passes the literal 0xFA, cast to LVAcqDataType, as its type. The settings classes now call the modes Lin and Log. The app settings now hold Language, Version, FromYear and ToYear, so those old identifiers probably no longer resolve. Other code already moved on in the same way, renaming MWGain to Gain and FirstStart to ShowWarning.

I only rename references and keep the behaviour. Lin takes the place of NormalizedVSWR in both spots: the square root of refLevel over swrValue, and the pass-through case in the converter. Log takes the place of VSWR, so the logarithm branch with its -90 floor below 0.00001 stays as it is. The build date's year goes to ToYear, not FromYear, because it is the end of the year range. FromYear keeps its own default of -1, and ToYear defaults to 2010. For the data type I use the named member LVAcqDataType.SWRFILTEROUT rather than keeping the cast. I still need to confirm that the member carries the value 0xFA, so the packet matching does not change.

Other MW code probably refers to the old mode and setting names too and needs the same look. A test should check three things: Lin and Log give the same numbers as before for the same inputs, including the below-threshold -90 case; the About settings receive the version string and the year; and a new SWRMeterData reports the SWRFILTEROUT type with 8 bytes.